The social friend test only calls the manager directly: it sends the add-friend request through SocialSystemMgr and waits on IsFriend. It never touches the screens a player actually uses, so a broken menu button, search box or friend page would still pass. The test should instead walk the real path. The player opens the social window from the community menu, searches by user number, adds the found player from the menu and sees the pending entry on the friend page. It should also check that searching a number with no role finds nothing.

Today AFriendAddedAndAcceptedShowsInBothLists builds a Peer, calls SocialSystemMgr.Ins.SendAddFriendtReq with the peer's usersn and waits for IsFriend. After that it checks the add notice the peer receives, has the peer add back, and confirms the mutual entry via SendFriendListReq and FriendList. None of this goes through the UI, so the windows and buttons a player uses to add a friend are untested. That is the gap.

I want to keep the packet-level half of the test as it is. That covers the notice nick, the peer adding back, ERROR_SOCIAL_FRIEND_ALREADY and the mutual isfriend check. I replace the direct request and the IsFriend wait with UI steps. The flow is as follows. Click BtnMenu in the CommunityWindow. Wait until the HallMenuWindow's BtnSocial is found with PlayerInput.Lookup, then click it. Wait until "SocialSystemMenu" is among _h.Windows. Next, type into the Bottom/InputUserId field under the SocialSystemWindow's BottomRight mask and press BtnSearch. I repeat that page prefix often enough that a local constant is worth it. I considered keeping SendAddFriendtReq and only checking the friend page afterwards. That would still leave the search and the add button untested, so the click path is the point.

The edge case is a search that matches nobody. I type "99999", search, and assert that SocialSystemMgr.Ins.SearchList is empty. That number probably matches no role in the test setup, but I should confirm it. Nothing observable changes when nothing is found, so I can't use Until there. I use a short Wait of 0.5 seconds instead. It is a weaker check, since a slow reply could make it pass for the wrong reason, but it is the best available. Then I search the peer's usersn and wait for SocialSystemMenu's ButtonAddFriend to appear. I click it and wait for ButtonDelFriend to replace it, which shows the add went through.

After the add, the notice assertion stays. I then switch to the friend toggle and assert that a SocialSystemfriendItem(Clone) exists in the board's container. FriendList should hold the peer with isfriend still false, because the request is one-way until the peer adds back. At the end I close "SocialSystemWindow" through UIManager so later tests start from the community window. I should check whether the SocialSystemMenu also needs closing, or whether it goes with its parent. The test name changes to say the friend is added through the social pages.